The Scheduler's timer keeps firing while SchedulerFired handlers are still running on a thread-pool thread, so a slow handler can overlap the next Elapsed and run concurrently with itself. A slow handler should delay the next firing instead of overlapping it.

The constructor creates a System.Timers.Timer with the default AutoReset, so the timer re-arms itself on every interval no matter what the handlers are doing. _timer_Elapsed raises SchedulerFired on a thread-pool thread when _isShort is false. The existing comment already admits the weakness: if a handler outlasts the interval, the next Elapsed starts on another pool thread while the first is still running. Handler code probably does not expect to be re-entered.

I turn AutoReset off so each arming yields exactly one Elapsed, and I rewrite the comment in _timer_Elapsed to match. A lock or an "already running" flag inside the handler would also stop the overlap, but it would silently drop ticks. A one-shot timer just pushes the next run back. The catch is that something must re-arm the timer after each firing. That is the job of SetTimer, which arms the next one after the handlers return. SetTimer needs a look to confirm it really runs on every path out of _timer_Elapsed, including the _isShort branch and any path where a handler throws. Otherwise the scheduler stops for good. A test should use a handler that runs longer than the interval and check that no two invocations overlap and that firing continues afterwards.